When the data converter skips a frequency pair because its polarity is empty, the issue it records is meant to show which row was skipped, in the form "SEQ: … (Polarity was empty)." At present the sequence number in that message is always the type's default and never the row's actual "seq" value. The message therefore does not identify the row. This happens in both places where frequency pairs are read from the FoxPro data. The message should report the real sequence so users can find and fix the bad rows in the source data.

In both frequency-pair loops, the code fills in Frequency1, Frequency2 and ProtocolID and then checks polarity. If polarity is empty, it adds a "SEQ: {frequencyPair.Sequence} (Polarity was empty)." entry to frequencyPairIssues and continues. Sequence is read from frequencyPairRow["seq"] only after that check, so on the skip path it has never been set. The message prints the default instead of the row's value, and the existing comments in both loops say exactly this. The defect is an ordering problem, not a formatting one.

The simplest fix is to assign Sequence right after ProtocolID, before the polarity check, with the same Convert.ToInt32 over ToDecimalSafe conversion. I then drop the later assignment and the comments that describe the old behaviour. Another option is to read "seq" inline in the message string. That would keep the read order, but it writes the same conversion in two places, and the pair object could still disagree with the message. Reading it earlier costs nothing, because a row that gets skipped is discarded anyway. I need to apply the same reordering in both loops, the one using newProtocolId and the one using the old FoxPro bankt_id, so they stay consistent.

The edge cases stay as they were. A missing or odd "seq" value converts exactly as it did before, only earlier, and if it converted fine before it still does. Other issue messages after the polarity check, such as the waveshape path, probably already see the real sequence, but they are worth a quick check. A test should feed a row with an empty polarity and a known seq, say 7, through each conversion path. It should assert that the issue text contains "SEQ: 7" and that pairs with a valid polarity still get the same Sequence as before.